The UI scripts in the awakening tests drive the game through object paths that no longer exist after the town, hero-list and deploy screens were rebuilt. Examples are the town function buttons under moveGo/grid, the hero list's scrollView/table, and the deploy panel's scrollView/grid and enterBtn. These clicks now find nothing. The awakening flow needs to follow the current hierarchy again so the test exercises the real path into and out of the awaken fight.

Today the awakening test opens the hero screen through gameUI/townUI/moveGo/grid/fun_3. It picks a hero at gameUI/heroListPanel/scrollView/table/heroItem1. It deploys through DeployPanel/scrollView/grid/item0 and enters the battle with DeployPanel/enterBtn. The rebuilt screens moved these objects. The town buttons now sit under rightbuttomwidget/GameObject/btns, the hero list under heroList/Table, and the deploy heroes under tableView/heroTable. The battle button is now enterBattleBtn. I retarget only those paths. The awake-panel, chance-panel and fight-panel paths keep their current names, and I leave them as they are. The flow returns to town and reopens the hero, so the fun_3 and heroItem1 clicks appear twice and both copies need the new path.

The same screens are clicked in the hero, hub and battle tests. Every script and every After assertion that embeds a path string has to move together, or those suites break the same way. Other test files that still use moveGo/grid probably exist, and they still need a look. The test itself is the check. The script should reach the awake fight, win it after the wait, and come back to the awake tab without a missed click.